When the server closes the connection or the link is reset, the client never notices. No connection-state event fires, and the receive loop keeps going as if nothing happened. Callers need an Error state when the link is lost, raised on the main thread like every other network event, and only after any messages that already arrived have been delivered. Two related problems exist today. The IPv6 option passed to Start is ignored, so connecting to an IPv6 address fails. Every reconnect also adds another dispatch loop, so later connections run several of them.

Right now Start stores the IpData and calls Connect(ipData) without the isIpv6 argument, so that flag goes nowhere. It then runs `NetMgr.Instance.StartCoroutine(DispatchMsg())` every time. Each OnInit retry therefore adds one more dispatch coroutine on the same NetMgr, and they all dequeue from the same queue. On the socket side, ReceiveMsgHandle calls EndReceive, copies `_length` bytes into m_allByteDatas, runs CheckReceiveHandle and calls BeginReceive again. When the peer closes, `_length` is 0, so nothing is added and the loop simply re-arms. No one is told. A receive exception is only logged, and so is a send failure. The main thread never sees any of these as a state change.

There is also a threading issue. The receive callback runs on a socket thread. It fills m_allByteDatas and, through CheckReceiveHandle, probably m_msgPakages. DispatchMsg dequeues from that queue on the main thread with no synchronisation. Stop also nulls and replaces m_socket while a callback may still hold the old one. I'll add one lock object and use it in the receive callback, in DispatchMsg and in Stop. Callbacks for a socket that is no longer m_socket return early. This is not what happens when Stop closes the socket and the pending receive fails, because EndReceive throws first. That failure must not count as a lost link, so the catch block checks `ar.AsyncState == m_socket` under the lock before flagging anything.

For reporting, I won't fire the connect-state event from the socket thread. Handlers expect the main thread, and the test checks the thread id. Instead, the socket side sets a m_lost flag. DispatchMsg delivers at most one queued message per frame. Only when the queue is empty and m_lost is set does it clear the flag and dispatch eNetWrokState.Error. This ordering means messages that arrived just before the close still reach their handlers first. A zero-length read sets the flag. So does a receive exception on the current socket, and so does a send failure when `m_socket.Connected` is false. A transient send error on a live socket stays a log line. Stop resets m_lost so a stale loss can't leak into the next connection.

For the coroutine, I considered stopping the old one in Stop, but a simpler guard is enough. I'll remember which NetMgr is running the loop and start a new one only when NetMgr.Instance differs. A destroyed and recreated NetMgr gets a fresh loop. Repeated Starts on the same instance don't stack. Start will pass isIpv6 through to Connect. Connect's signature and its socket address family still need a look to be sure the flag is actually honoured.

DispatchReceiveMsgEvent now runs while holding the lock. The lock is reentrant, so a handler that calls Send, or OnInit and therefore Stop, on the main thread won't deadlock. The socket thread will wait for the handler to finish, and I accept that. The new BeginReceive is issued inside the lock, and that is fine for the same reason.

The test should extend the existing retry scenario. First the server closes its accepted socket, and states should reach three entries ending in Error. Then OnInit to "::1" with the IPv6 flag should give Success. A server-side close with linger set to zero, which resets the link, should give a fifth state, Error. The full sequence is Error, Success, Error, Success, Error, and every state callback must run on the main thread. After the NetMgr is destroyed, a further OnInit must leave the count at five.